The Facebook singleton has an unclear name that says nothing about its job. Rename it to something descriptive so callers and readers can tell what it does. This includes game over, the Facebook UI, the bindings and the tests. Behaviour must not change.

Today `gameOver` logs the level, the record and the Facebook player score. It reads that score through the singleton's `instance`. When the player is logged in and `currentLvl` is at least `playerScore`, it opens the share-best dialog. The class behind that singleton has a name whose meaning is unclear. Its own summary says it wraps the Facebook SDK for sign-in, profile, friends and scores. I'm giving it a name that says that, and updating every reference instead of adding an alias. An alias would keep the confusing name alive.

The class moves to a new file under the new name. Every caller changes with it: the scene setup that creates the "Facebook" object, `facebookUI`, `facebookFriend`, `facebookBindings` and the tests, including one test's name. In this method only the log text and the comparison change. The `>=` condition stays exactly as it is. The existing tests should still pass once updated, with `playerScore` and the brag flow asserted through the new name.